The debuff wrapper classes in Il2CppGameLevel.RogueShooting have opaque names such as BaseDebuffPublicInPoTrBuStDegeVoInge0, and they differ only by a trailing digit. Nobody can tell from the name which game debuff a class wraps, so mod code that touches these types is hard to read and easy to get wrong. Each wrapper should instead be named after the game class it stands for, for example Shooting_榜样激励, so callers can refer to it by that name. Runtime behaviour must stay exactly the same: the same native class, the same methods, and the same values.

This wrapper binds to the native class Shooting_榜样激励 in the GameLevel.RogueShooting namespace of Assembly-CSharp.dll. Its static constructor does three things. It stores the class pointer in Il2CppClassPointerStore keyed on the managed type. It runs il2cpp_runtime_class_init. It then resolves get_Point, get_BuffType, get_Description and the constructor by the tokens 100682938 to 100682941. The public parameterless constructor allocates through that stored pointer, and the IntPtr constructor wraps an existing native object. None of this depends on the managed name except as the generic key. The managed name itself, BaseDebuffPublicInPoTrBuStDegeVoInge0, says nothing about which debuff it is, even though the native name already appears in the GetIl2CppClass string and in the attribute on the class.

So the fix is a rename of the managed type to Shooting_榜样激励. The native lookup string, the namespace and the four tokens stay exactly as they are. Only the managed identity changes, so the class pointer, class init and method resolution behave the same as before. The rename has to reach every spot that spells the type. Those spots are the class declaration, both instance constructors, the static constructor, and every Il2CppClassPointerStore generic argument. The generic arguments matter most. The store is per type, and a leftover reference to the old name would not compile once that type is gone, so the compiler should flag any I miss.

I considered keeping the old class and adding a subclass or alias with the readable name, but neither works well. A subclass would get its own Il2CppClassPointerStore slot, which would need its own static setup, and it would split identity between two managed types that wrap one native class. A using alias only helps inside the file that declares it. A plain rename is simpler and matches what the sibling wrappers Shooting_廉价审美, Shooting_神魂不稳 and Shooting_冷冻冬眠 are getting. The wrapper numbered 3 is probably in the same family and should be renamed the same way; I will check.

The class is declared partial. Any other partial part of BaseDebuffPublicInPoTrBuStDegeVoInge0 elsewhere in the project must be renamed too, or it will quietly become a separate class. I also need to search for every caller that uses the old name in patches, type checks, casts or generic arguments and update them. Anything that looks the type up by name through reflection will not be caught by the compiler. The new identifier uses CJK characters, which C# accepts as letters. I need the source file saved as UTF-8, and I need to confirm nothing else in Il2CppGameLevel.RogueShooting already uses that name.

Edge cases are few because no logic changes. The attribute on the class keeps its full native name, so anything that maps managed types back to native names still lines up. The tokens stay tied to the same Assembly-CSharp.dll build as before. The rename neither fixes nor worsens that dependency.

A test should construct Shooting_榜样激励 through the parameterless constructor and check that the NativeClassPtr for that type is non-zero. It should also check that this pointer equals what GetIl2CppClass returns for the native name. It should read Point, BuffType and Description and check they match the values the old wrapper gave. It should wrap an existing native instance through the IntPtr constructor and read the same properties. A reflection check that each RogueShooting debuff wrapper's type name matches the class-name part of its attribute would stop this drift from coming back.